The value pack price text in the frontend switches on currency values nested inside CustomisationMgr: Coin, Gold and RealMoney. The project is moving to one shared top-level currency enum whose entries are Cash, Gold and Real. The price formatting needs to follow that enum so value packs keep showing the coin-style, gold-style and real-money labels and the project still builds.

Both price-string switches in FrontendValuePack compare the int TypeOfCurrency against casts of CustomisationMgr.CurrencyType.Coin, Gold and RealMoney. Coin gets the "{" glyph with a grey price, Gold gets "^" with a gold price, and RealMoney returns the "not supported yet" message. Other files are already moving to "Cash" naming: gift categories, challenge reward types and analytics currency enums. A standalone CurrencyType enum now exists, ordered Cash, Gold, Real, with Cash first so zero means Cash. I only need to point the six case labels at CurrencyType.Cash, Gold and Real. The returned strings and the default branch stay as they are.

The risk is the integer mapping. TypeOfCurrency is an int, probably serialized or set in data, so the new enum's ordinals have to match what the old nested enum produced. That means Cash 0, Gold 1, Real 2. I still need to check the old CustomisationMgr.CurrencyType ordering before it goes away. I also want to check any other code that still references it. A test should pin down that values 0, 1 and 2 give the coin-style, gold-style and real-money strings, and that an unknown value still falls to default.